Selecting or deleting a record in the personnel screens, and in the other grid-based management screens, fails once the record's database ID passes the 16-bit limit of 32767. The ID read from the selected row is converted to a 16-bit integer, so larger IDs throw and the edit or delete does nothing. As tables grow past that point, users can no longer edit or remove those records. Every grid's selected ID should be handled across the full range of an ordinary integer ID.

In this file the selected-row ID is read three times: for zy_sel_index when a zy row is chosen for deletion, for zy_sel_index again when the selection fills t_zybh, t_zyxm and the rest of the edit fields, and for the local id before "delete from zyxb where ID = " runs for an l_zyry entry. Each read goes through Convert.ToInt16 on the trimmed ID text, from a grid cell or an l_zyry entry. The value is then stored in an int anyway, so the narrow parse is the only limit. A comment here even states the rule that the ID must fit Int16. Elsewhere in the code a comment notes that an ID over 32767 throws and an empty catch swallows the error, so the action just silently does nothing.

The fix is to parse with Convert.ToInt32. That matches the int variables already receiving the value and probably the ID column type. I considered int.TryParse with an error message, but that changes behaviour beyond the bug. Widening the parse is the smallest consistent fix. The comment about fitting Int16 becomes wrong, so I trim it down to the first-row-only note.

The same pattern runs through many other screens: device grids, roles, users, alarm settings, cameras. I will switch every Convert.ToInt16 on an "ID" cell, and search the project for any I miss. A test should select and delete a row whose ID is above 32767 and check that the delete runs and the log entry is written, while a small ID still works as before.